The login endpoints take the password as a URL query parameter. This covers validating a login, validating data, inserting a login entry and setting a user's password, and two of these are GET requests. The password therefore shows up in URLs, server logs and browser history. The password should travel in the request body as a form field on POST requests, while the user/email identifier and the responses stay as they are.

Today ValidateLogin and InsertPasswordUser are HttpGet actions. ValidateData and InsertloginEntry are already HttpPost, but all four take Password as a plain string parameter. The existing tests pass it in the query string, even on the POST calls with a null body, so binding is from the query. I'll switch the two GET routes to HttpPost and mark Password with [FromForm] on all four actions. Username and EmailId stay query-bound, which keeps the repository calls and the return values (Ok or BadRequest(false)) untouched. I'm choosing a form field over a JSON body DTO because a single [FromBody] object would force a new model type and change how the identifier binds. [FromForm] narrows the change to the one sensitive value.

Callers have to change too. The tests need to post FormUrlEncodedContent with a Password key and keep the identifier in the query. Any front-end code calling these routes probably needs the same update. How a missing or empty form field binds, whether to null or an automatic 400, still needs a look. Tests should pin down three things. First, a password set via InsertPasswordUser validates only with that value, and a wrong one gets BadRequest with false. Second, setting the password again replaces the old one. Third, ValidateData still returns its three outcomes when the password comes from the form.